The wrapper for UltimateFurnace's EssenceUpdate async state machine has no per-class storage for the native field and method handles it needs. Its fields and methods cannot be bound to the native ones. It should declare that storage the way the other state-machine wrappers are being given it.

Right now _EssenceUpdate_d__8 carries only its doc comments and members. There is nowhere to keep the resolved native handles for its state, builder, this-reference, timer local and awaiter, or for MoveNext and SetStateMachine. The accessors and the unboxed MoveNext call probably already refer to those handles by name. I still need to confirm that, because without declarations the class either fails to build or has nothing to read from. The same gap exists in EveManager, CyclicTimer, PetKirov, InitBoard and UltimateEndoflameZombie, so I am fixing them together with one naming scheme: NativeFieldInfoPtr_ plus the mangled field name, and NativeMethodInfoPtr_ plus the method signature.

I will make them private static readonly IntPtr. Each type resolves its handles once, they never change after that, and nothing outside the nested type should touch them. Because they are readonly, every one can only be assigned in this type's static constructor. I need to check that the constructor sets all seven, including _timer_5__2. I also need to check that UltimateFurnace's static setup runs first, since the nested type is resolved through the outer class. A test should check that each handle is non-zero after type initialisation and that reading the timer through the wrapper returns the native value.